The ordered collection has MoveUp and MoveDown, but both do nothing, so callers cannot reorder entries. Each call should shift the given key one place earlier or later, with its value kept attached. A key already at the matching end, or an unknown key, should stay where it is.

Today both methods are empty. The class keeps its entries in gCollection, a Dictionary<U, T>, and exposes order through Keys and Values. Reordering in place is not possible, because a dictionary has no insert-at-position. So I will have one private helper that takes a step of -1 or 1. It finds the key's index in Keys, moves the key within that list, and then builds a new dictionary in the new key order before swapping it into gCollection. This relies on a freshly filled dictionary that has never had a removal enumerating in insertion order. That holds in practice, but the language does not promise it. I also need to check that Keys returns a copy and not a live view, since I change that list.

The guard handles three cases by simply returning: a missing key (index below zero), a key at the front moved up, and a key at the end moved down. A test should check each of these. It should also check that moving a middle key up or down swaps it with its neighbour in Keys, and that Values keeps the same order so each value stays paired with its key.